The transient output graphs cannot show a junction's design alert limits. A junction can belong to design alert sets, but nothing lets the graph code ask which of those limits apply to the parameter being plotted for a given transient output object type. The limits are also stored in whatever units the user typed, while graph data is scaled from base units. We want the graph to draw each matching alert limit as a reference line, named by its set and marked as a maximum or a minimum, at the right value. The transient grid also needs the text of its "added event" message.

A junction keeps a list of design alert set IDs, read through NumDesignAlerts and mvarDesignAlertSetID, and COMPDATA.DesignAlertMgr resolves each ID to a set with GetDAIndexFromSetID. Each set has an object type (DASetObjType), a name, and a list of parameters. Each parameter carries its own Parameter ID, MinMax, Value and Units. The graph needs all the limits on one parameter, filtered to the transient object type it is plotting. No accessor on the junction gathers these today.

I will add a public function that takes ParamID and XTSObjType and returns a list of (set name, MaxMinEnum, Single limit) tuples. A tuple list is enough for a graph that only draws labelled lines, so I won't define a new class for it. The function loops over the junction's alerts. It skips any set ID that does not resolve, meaning the index is not above 0. It checks the set's object type, then gathers every parameter whose ID matches. A set may hold more than one matching parameter, for example a max and a min, so I add each one rather than stopping at the first. MinMax is cast to MaxMinEnum.

The main subtlety is units. The graph scales its data out of base units, so each limit has to be converted into the base unit of its unit family. I find the family with UNITS.GetUnitFamilyIndexFromUnitName and multiply by GetConversionFactor from the stored units to UnitFamily(index).BaseUnit. If the units name maps to no family (index not above 0), I leave the value unconverted rather than failing. That case probably means a dimensionless or unknown unit.

The same part of the class also gets a private helper for the transient grid message text. It handles message 2566, where %1 to %3 are replaced and an optional ">>  " marker goes in front. Any other ID returns an empty string so callers can tell it is unknown. The graph code that calls the new alert function still needs a look, to check it passes the right XTSObjType and expects base-unit values. Tests should check several things:
- both max and min entries come back from one set;
- sets of another object type are excluded;
- an unresolvable set ID is skipped;
- a limit entered in non-base units comes back converted;
- an unrecognised units name leaves the value as entered;
- message 2566 has its parameters filled in, with and without the marker;
- an unknown message ID gives an empty string.